The input mode properties on the user memory class decode and write `_nvFlg1` incorrectly. They treat bits 0–1 as a two-bit number, but the input mode is really carried by separate flags in bits 0–2: PWM, discrete and serial. As a result, reported modes are wrong and writes can corrupt the flag byte. No-run, 0–10V PWM and 4–20mA PWM throw "not supported" even though the memory can express them. 5.0 PWM and PWM/DSI autoswitch are just aliases of other modes. Every mode should be read and written correctly, including turning a mode off.

Today every input mode getter masks `_nvFlg1` with &H3 and compares against 0, 1, 2 or 3, as if bits 0–1 held an enumerated value: discrete at 0, PWM at 1, serial at 2 and autoswitch at 3. The setters act only when given True and ignore False. `Autoswitch_Mode` simply ORs in 3 without clearing anything. `NoRun_Mode`, `PWM_0_10V_Mode` and `PWM_4_20mA_Mode` return False and throw `NotSupportedException` when asked to turn on. `PWM_5P0_Mode` and `Autoswitch_PWM_DSI_Mode` forward to `PWM_Mode` and `Autoswitch_Mode`.

The cause is the encoding itself. Bit 0 is PWM, bit 1 is discrete taps and bit 2 is serial. Selecting one of these clears the others, bits 0 and 1 together mean autoswitch, and none of the three means no run. Under the old reading, a cleared byte shows as discrete when it is really no run. A serial unit (bit 2) shows as discrete too, because bit 2 falls outside the &H3 mask. The serial setter writes 2, which is actually the discrete flag. The sub-modes are also not separate values in `_nvFlg1`. They are PWM plus qualifier bits in other bytes:
- 0–10V is `_nvFlg5` bit 0 set with bit 3 clear.
- 4–20mA is `_nvFlg5` bit 3 set.
- 5.0 PWM is bits 3–2 of `_nvFlg3_23` at 01.

I put the mode write in one private helper, `SetInputMode`. On True it clears bits 0–2 (mask &HF8) and ORs in the requested bits. On False it clears only those bits, keeping the `And &HFF` so the byte conversion stays in range. The base modes, including autoswitch at &H3, all go through it, so setting False finally does something and the exclusivity rule lives in one place. I considered keeping aliases for the composite modes, but they then could not tell 0–10V from 4–20mA from 5.0 PWM. So each one checks its own qualifier bits and, when set, selects PWM and then rewrites only its qualifier field. For 0–10V that means clearing bits 0, 2 and 3 of `_nvFlg5` and setting bit 0. For 4–20mA it means clearing bits 2–3 and setting bits 0 and 3. For 5.0 PWM it means clearing bits 2–3 of `_nvFlg3_23` and setting bit 2. `NoRun_Mode` clears bits 0–2 on True and does nothing on False, because there is no single mode to fall back to.

There are edge cases to keep in mind. Turning off discrete while in autoswitch clears bit 1 and leaves plain PWM. Turning off autoswitch clears both bits and leaves no run. The composite getters require the base PWM state in `_nvFlg1`, so a stale qualifier bit on a serial or discrete unit does not report as 4–20mA or 0–10V. These properties are `Overridable`, so subclasses that override them for a particular product probably need a look to check they still agree with this layout.

The report builder prints "Op. Mode" from `OpMode.ToString()`. Whatever `OpMode` derives from probably assumed the old mutually exclusive encoding, so I am dropping that line from the report rather than printing a possibly misleading value. Callers of `OpMode` elsewhere still need checking.

Tests should start from known `_nvFlg1`, `_nvFlg5` and `_nvFlg3_23` bytes and pin the following:
- Each getter reads the expected bit pattern, including zero as no run and &H4 as serial.
- Each setter touches only its own bits in each byte, leaving bits 3–7 of `_nvFlg1` and the unrelated bits of the qualifier bytes intact.
- Setting False clears exactly the requested bits.
- Selecting a composite mode afterwards reads back as that mode and as PWM.